When the device does not answer the HTTP URL read in time, the read can still report success. It may then show a late reply to an earlier request as the URL, replacing the real value. A read with no full reply should fail and leave the field as it is.

In this file the URL read sends the request with UdpSendFunction and then calls WaitRespondData for the 100-byte reply. The result of that wait is thrown away, because the if has an empty body. Whether the read succeeds then depends only on CRC16.Check over udpRecvBuf and udpRecvIndex. After a timeout that buffer can hold a late reply to an earlier exchange with a valid CRC, such as a short one-register read. That reply passes the check and ends up shown as the URL. The fix is to return false when the wait fails, before the CRC check runs. The same pattern exists in get_HttpURL in the other form, so that form gets the same fix.

Stricter validation, such as checking the reply length after the CRC check, is another option. But the wait already knows it expects 100 bytes, so trusting its result is the simpler and clearer fix. The doc comment on get_Http1headSet says it differs from get_HttpURL on timeout. Once get_HttpURL returns false on timeout, the two behave alike, so that comment changes from "Unlike" to "As in".

A test should run the read on a worker thread with the device silent, then inject a late 7-byte reply with a valid CRC. It should check that the read returns false and that the HttpURL text box keeps its value.